The multi-value visibility converter only ANDs its bound booleans, so a control that should show when some flag is false needs an extra inverting converter or a view-model property. Bindings should be able to invert all inputs, or only chosen ones, before the check.

Today Convert walks the values array and sets the result to false at the first item that is a bool equal to false, then stops. Nulls, unset values and non-bool items count as true, and an empty array yields TrueValue. Inverting an input is not possible, so any "show when X is false" case has to be handled outside the converter. I want a per-value negate decision. It applies to every value when NegateBinding is set, or to a single value when its position is listed in NegationIndices. With that decision, the hiding test becomes "the value is a bool equal to negate". Without negation this still means false hides. With negation, true hides. I check these two members against the rest of the class and declare them if they are missing.

The position counter has to advance for every item, including nulls and non-bools, so that indices match binding order in the XAML. A null NegationIndices must be treated as empty. Non-bool values stay "true" whether or not they are negated, and an empty array still yields TrueValue. Tests should cover each negation mode, a non-bool item placed before a negated index, and a null index list.